The offline test account book only seeds DecimalSetting, so tests can exercise rounding and number formatting without a server. Anything that also needs the book's date format goes through GeneralSetting and fails offline. A new test of the report formatter needs this, because it checks that a registered date column gets the book's short date format. The offline book should supply general settings too, with a fixed short date format.

Right now OfflineBook builds a DecimalSetting for a fake dbSetting. It places that setting in DecimalSetting's private static myHashTable under the connection string, so DecimalSetting.GetOrCreate finds it and never goes to the database. GeneralSetting probably has the same per-connection cache, and its GetOrCreate would hit the server on a miss. So the report formatter test, which asks for a Date format on DocDate, cannot run offline. I'll seed GeneralSetting the same way. I create it with FormatterServices.GetUninitializedObject so no constructor runs against the database. I set myDBSetting and myShortDateFormat to "dd/MM/yyyy", then store it in GeneralSetting's myHashTable under the same connection string, holding the table's SyncRoot lock as the decimal code does. Reusing the local table variable keeps this short.

Only myDBSetting and the short date format are filled in. Any other GeneralSetting field stays at its default, so a test that reads more than that will still need a look. The field names are reached by reflection, so a rename would break at runtime, not at compile time. The doc comment should now mention both settings. The new test pins down "{0:dd/MM/yyyy}" on the date label. Along with it, it checks the currency format, a designed format that stays, and an unregistered column that stays empty.